The repair-job form fails as soon as it opens. The shared connection and command it relies on are never created, and the English and Thai date cultures are unset, so dates do not format as intended. Opening the form should connect to the database and show correctly formatted Thai dates.

Right now the frmFix partial class declares Conn and Cmd as OleDbConnection and OleDbCommand fields but never instantiates them. The load handler in the other partial does `With Conn` and checks State, then sets ConnectionString and calls Open. The claim-product handlers set up a command with `With cmd` and point it at the connection. Every one of these dereferences Nothing. The dten and dtth cultures also start as Nothing. A null provider falls back to the thread culture, so the status-bar date formatted with dtth ignores the Thai calendar unless the machine happens to be set that way.

I am creating the objects at their declarations with New, and giving the cultures fixed "en-US" and "th-TH" values, rather than building them inside frmFix_Load. That way every handler in any of the partials can rely on them existing, whatever the order of events. The summary comment about both cultures starting as Nothing would then be untrue, so it goes. I am leaving da, ds and dt as they are. A test should open the form against a reachable database, check that Conn ends Open, and check that sslbldate1 shows the Thai month name and the Buddhist-era year.